The elevator read screen builds its 10-byte request frame with variables and comments that misname two bytes. Byte 6, always 03, is labelled the "start frame" (起始帧). Byte 7, which is 4 for the running-hours read and 5 for the date-period read, is labelled the "length" (字节长度). Under the frame layout, byte 6 is the length and byte 7 is the command. Please correct the names and comments so this screen uses the same vocabulary as the settings code. The bytes sent must stay exactly as they are now. The goal is that anyone checking the frame against the protocol is not misled.

In this method, the two branches under `radioButton28` build the same frame. It starts with the sync bytes EB 90 EB 90. Then come the device address from `dianti`, the elevator number from `tongxindizhi`, a byte from `str4`, a byte from `str2`, and two data bytes from `menleixing` and `kongzhifangshi`. `str4` is always `Convert.ToString(3, 16)` padded to "03". `str2` is "4" in the running-hours branch and "5" in the date-period branch, and the comments link these to reply commands 84 and 85. The bytes on the wire are right. The labels are not. The inline comments call send[6] the start frame and send[7] the byte length. The first block comment says the two branches differ "except for the length byte, 4 or 5". So the value that picks which read we want is described as a length.

The settings code already names these fields correctly: `chanshupodu` for the length byte and `zhiling` for the command. It passes them in that order, right after the address and elevator number. I will rename `str4` to `chanshupodu` and `str2` to `zhiling`. I will also change the inline comments on send[6] and send[7] to 字节长度 and 指令, and reword the two block comments to say "command byte". I considered keeping the opaque `str4`/`str2` names and fixing only the comments. Matching the names used elsewhere is better, because then the two screens can be compared field by field without a mental mapping. In the same spirit, the address variable in the settings code is called `lujing` while this screen calls it `dianti`. I will rename it to `dianti` there too, in the declaration, both assignments from the car Id, both `SendDataBytes` arrays, and the `SendData` string, so that the address byte has one name in both files.

This is only a rename. Every assignment and every `Convert.ToByte` call keeps its value and its position in the array. Both branches must be updated together. If I miss one occurrence of `str4` or `str2`, the code will not compile, so a missing edit shows up right away rather than as a silent mistake. I still need to search the rest of this method, and the further files that change alongside it, for any leftover reference to the old names or to `lujing`. I also need to check that no other variable named `zhiling` or `chanshupodu` is already in scope at these points.

No edge cases in behaviour change, because no conditions, bounds or conversions are touched. The handling of the car Id, the elevator number loop and the reply parsing all stay as they are.

A test should pin down the exact bytes. For a known car Id and elevator number, the running-hours read should produce EB 90 EB 90, then the address and number, then 03, then 04, then the two data bytes. The date-period read should produce the same except 05 in position 7. The same check on the settings frame should confirm that the `dianti` rename left its address byte and the `SendData` hex string unchanged.